When a Watbus request fails, most of the client's response handlers drop the transaction: it leaves the sent queue, a failure counter goes up, and nothing else happens. Its callback never runs, so whoever queued the request waits forever and never learns that it failed. Only one class-read handler reports failures back today. Every failed request should come back through the normal response path, marked "Failed" with no points, so its callback always runs and the caller can tell failure from success. The existing failure counters should keep counting as they do now.

Right now each response handler takes the oldest transaction from SentQueue and checks statusInfo.Status. On anything other than CallbackStatus.Completed, most of them bump BadResponses, Metrics_BadClassReadResponses or both, and then return. The transaction is already dequeued, so it is gone. It never reaches Client.RxQueue, and the dispatcher that invokes callbacks never sees it. The comments even say so: "consumed but not passed to RxQueue". One class-read handler is the odd one out. It clears PointsList, counts the failure and enqueues the transaction with State "Failed". That is the behaviour I want from every handler, because a caller that never gets a callback cannot retry, clear a busy indicator or report an error.

I'll add a small private method that gives the transaction an empty PointsList, sets State to "Failed" and enqueues it on Client.RxQueue. Each failing branch calls it just before its return. I could copy the inline code from the one handler that already does this, but there are six or seven failure branches, and one helper keeps the "Failed" contract the same everywhere. I'll leave that existing handler as it is and only change its comment so it says the others now match it. The success path ends with the same enqueue to RxQueue, so failed and successful transactions reach callers the same way.

I'll keep the counters exactly as they are. The list handlers still increment only BadResponses. The class-read handlers still increment both. The function-list handler still counts only Metrics_BadClassReadResponses. I'll trim the comments that describe the old dropping behaviour but keep the notes about which counters change. The early returns for an empty SentQueue or a null dequeued Trans stay ahead of the failure check, so there is nothing to report in those cases. On failure, ListOfIntegers is not set by the handlers. Callers should look at State and not infer failure from the data fields. Callbacks that assume every delivered transaction succeeded probably need a check on State == "Failed". Those still need a look across the project, because they will now be called in cases where they were silent before.

A test should feed each handler a non-Completed status with one transaction in SentQueue. It should check that SentQueue loses it and RxQueue gains it, with State "Failed" and an empty PointsList. It should also check that the same counters move as before, and that a Completed status still yields "Success".